In the report form's toolbar, the two export buttons are crossed. The button labelled "خروجی تصویر" (image export) runs the Excel export, and the one labelled "خروجی اکسل" (Excel export) runs the image/HTML export. Each button should run the export its label names, so users get the file they asked for.

In the designer code, HtmlToolStripButton has the text and tooltip "خروجی تصویر", but its Click event is wired to ExcelToolStripButton_Click. toolStripButton6 has the text "خروجی اکسل", but its Click goes to HtmlToolStripButton_Click. The handlers were simply attached to the wrong buttons. I'll point each Click subscription at the handler whose name matches the button's purpose. The other fix would be to swap the Text and ToolTipText, but that would move the labels away from the button names, and HtmlToolStripButton would still show an Excel caption. Rewiring keeps the names and labels consistent.

I should check that the two handler bodies do what their names say, because a swap there would bring the bug back. I also need to make sure no other code subscribes these buttons as well, which would cause a double export. A UI test, or a quick manual check, should confirm that each button produces the output its label describes.